The save/load round-trip test for game data covers booleans, nested lists, dictionaries and removal of keys, but not XNA `Vector2` values. Positions get persisted too, so a `Vector2` needs to come back equal after a save and a reload into a fresh game instance.

The test writes several values through `saveGameData` on the game object. It persists them with `MCFGame.getInstance ().saveGameData ()`, then checks each one via `readGameData` on a new instance. Structured types are compared after an `as` cast, and the boolean is unboxed. A `Vector2` goes through the same serializer, but nothing confirms it survives. Depending on how serialization handles XNA types, it might come back as some other shape, such as a generic object or a dictionary of X/Y. That would break any code that stores positions.

I'll add a `Vector2 (3, 4)` entry next to the others and assert equality against a fresh `Vector2 (3, 4)`. I'm not casting, because `Assert.Equal` with the boxed result should only pass if the read value is really a `Vector2` with matching components. That pins down both the type and the values. If the serializer doesn't already support the type, it probably needs a look as well.